The soldier's grenade skill hits too hard at one and a half times the soldier's base damage. The skill damage multiplier in the scene's soldier stats should be 1.1, and the grenade tests should expect the lower damage and the more life left on enemies.

The scene's soldier stats set DMG to 10 and skill_DMG_multiplier to 1.5. The grenade test in SoldierTests asserts an exact Damage of 15. The blast test compares both Walkers' remaining life to the tuple (20f, 20f). I am changing the multiplier to 1.1f in the scene setup. Then the grenade's Damage should come out at 11, and each Walker hit by the blast should keep 28 life instead of 20.

Ten times 1.1f in single precision rounds to exactly 11, so an exact float or tuple comparison would not fail on rounding from that product alone. I use Assert.Equal with a precision of 3 decimal places. The tuple compares exactly, so I split it into two separate checks with that precision, one per Walker. The other checks stay as they are: Impacts_before_destroy is 2, only one Granade_Player1Skill object exists after the second press, and no "Grenade" is left after the 0.8-second wait. The tests should pin down both the new damage value and the life that remains after the blast.